When the Innovator server refuses the `IdentityToTruCoreUser` query, for example because the user is unknown, the file exchange provider misses the error and carries on with a faulted result. Instead, it should stop and raise `TruExchangeServiceException` with its own "There is no users associated with the Feature License" message, so callers see a clear, consistent failure.

The provider builds an `IdentityToTruCoreUser` get item, calls `apply()`, and then calls `isError()` on the request item `itmIdentityToTruCoreUsers` rather than on `itmIdentityToTruCoreUserResult`. A fault from the server is carried by the result item, so the check cannot catch it. I'll test the result item and drop the comment that records the mistake. I'll keep the provider's own `TruExchangeServiceException` text rather than passing on the server's fault message, because that is the message callers are meant to see.

To exercise this path, the `InnovatorDouble` has to be able to fail the way a real server would. Today its `CallAction` answers whatever it is asked. I'll have it look up `UserId` with `Find` first. When that returns null, it writes a "Not a valid user" fault into `outDom` and returns before handling any action. The class summary should also say it refuses users it does not hold. I'm assuming the provider's `apply()` calls reach the double through `CallAction`; that still needs a look. A test then builds a provider for a user the double lacks ("UX") and calls `SetupFileExchangeDownload`. It should assert that a `TruExchangeServiceException` is thrown and that its message contains "no users associated". Existing tests that use known users should keep passing.